In the BC5380 analyzer driver's SetOptions, the code that unpacks the new options builds a throwaway options object into a named local and then uses an underscore-prefixed name for the result. It reads awkwardly. Tidy it so the unpack-then-validate step is easy to follow, with no change in behaviour.

SetOptions first sets externalDeviceId and externalDeviceName. It then creates an AnalyzerDriver_Hemotological_BC5380_Options instance called _Options whose only purpose is to call Unpack on _OptionsBase64. The result is cast into _NewOptions. If that is null, the method records "Настройки модуля не распознаны" through SetLastException and returns false, so the previous options stay in force. Otherwise it assigns options and returns true. The extra local adds nothing, and the underscore-PascalCase name looks like a parameter such as _ExternalDeviceId, which is misleading.

I'll call Unpack directly on a freshly constructed instance and name the result newOptions in camelCase, like the other locals. The null check, the exception message, the return values and the catch block stay exactly as they are. A test should confirm that malformed XML still returns false, keeps the prior options and sets lastException, and that valid input replaces options.